The test for the 1000-touch daily's "NewTask" mark assumes Day 4's taps already completed that daily, so it only covers the mark being lit by the start's check. It never covers the case where the player does the thousand taps during the session. The test should do the taps itself and show that a save's battle report lights the mark. It should also still check that opening the panel puts the mark out and that a later save lights it again.

Right now the test starts on Tutorial.Day4Evening and relies on earlier taps having finished the 1000-touch daily. It records sounds after the start, opens and closes m_DailyPanel, records sounds again, then saves through m_SettingBtn/SaveBtn and records a third time. The first sounds line must contain NewTask and the second must not. So the only path that first lights the mark is the start's check. A thousand taps made in the running game, followed by a save whose battle report should raise the mark, is never tested.

I want to play a thousand "tap" commands with GameRun.Repeat right after Tutorial.ClosePopups. Then comes a save, and only after that the first "sound". The save sequence is used twice, so I put it in a local constant. The mark might already be lit by the start's check, but I don't think that breaks the test: the first sounds line should contain NewTask either way, and the comment should say so. After the first line, the order is the same as before: open the panel, close it, check that NewTask is gone, save, check that it is back. GameRun.Repeat may not exist yet, or may not take these arguments, so I need to check that.